The camera and storage permission checks call the Xamarin.Essentials static permission API directly. That makes them impossible to substitute in automated end-to-end tests run off-device, for example the material and time-booking flows. Permission checks and requests should go through a replaceable platform service so tests can supply the outcome.

CheckCameraPermissionAsync calls the static CheckStatusAsync<Camera>() and, if the status isn't Granted, RequestAsync<Camera>(). These are probably imported statically from Xamarin.Essentials.Permissions. The storage helpers in the other functions file call Permissions.CheckStatusAsync and RequestAsync for StorageWrite the same way. Static calls can't be swapped out. So a test host that drives the app's pages and view models, like the new material and time-booking tests, has no way to control what these calls return.

The project already resolves platform services through DependencyService, so I route these calls through IPlatformFunctions, which needs the Fentetor.Apps.Common.Interfaces using. This assumes IPlatformFunctions has generic CheckStatusAsync and RequestAsync members. If it doesn't, I add them and implement them on each platform by delegating to Essentials, and the test stub needs a version too. The control flow stays as it is: request only when the status isn't Granted, and the storage request still runs on the main thread. A test should show that a stubbed Granted status skips the request, and that Denied triggers exactly one request.